Attachment records throw when the row they point to is missing. Reading the parent registration application or the attachment type of an attachment fails with an index error if that row has been deleted or the lookup finds nothing. These properties should return null instead, so a dangling reference doesn't break listing or serializing attachments. The same applies to the other attachment models.

The two navigation properties, CacRegistrationAppnCacRegistrationAppnFK and CacRegistrationAppnAttachmentTypeAttachmentType, already return null when the key is unset (CacRegistrationAppnFK below 1, or AttachmentType without a value). Otherwise they call the DTO lookup and take element [0] of the result, which throws whenever the lookup comes back empty. I will use FirstOrDefault instead, so an empty result becomes null. That matches how an unset key already behaves, and callers only have to handle one "no parent" case. I prefer this to wrapping each getter in a try/catch or checking the count by hand, because it stays a one-line expression. The same pattern repeats across the Course, Chat, VatFiling, NfcCard, CourierCustomer and InvoiceItem attachment models, so I will change all of them the same way.

FirstOrDefault needs System.Linq, so I still need to check each file's usings and add it where it is missing. One edge case: the cache check is "== null", so a missing row is looked up again on every access. Callers that dereference these properties directly also need a look. A test should give an attachment a key that points at no row and assert that both properties return null rather than throwing.